Fixture data that comes down from the federation server loses information when it is stored locally. The tech-table official, the fixture status, and the home and away coach and manager are dropped. Each team member's player number is dropped too. On top of that, penalty strokes downloaded from the server get flagged for upload again, so the app re-sends rows that already came from the server. The local copy should carry these fields through, and downloaded penalty strokes should be treated as already in sync, like the other event types.

The mapper that builds the local fixture from the federation fixture copies the umpire names and member ids and then stops. TechTableMemberId, FixtureStatus, and the coach and manager member ids for both teams never reach the local object, even though the source object has them. The team-member mapper has the same gap: it copies the captain, vice-captain and goalkeeper flags but not PlayerNumber. I'll add those assignments to the object initializers. I'm assuming the target types already declare the properties and use the same names. The compiler will confirm that. If any of them are nullable on one side only, the assignments might need a conversion, so I'll check the types.

The penalty-stroke mapper is the odd one. MapSqlToSqliteFixturePenaltyStrokeEvent sets SyncRequired = true, and its doc comment openly says it differs from the other server-to-local event mappers by re-queuing downloaded rows for upload. That can't be right. A row that just came from the server has nothing to upload, and re-sending it probably causes duplicates or pointless churn on every sync. I'll set SyncRequired to false and rewrite the comment to say it now matches the other mappers. The comment also notes that Official, Remark and Action are not copied. I'm leaving that as it is, because that behaviour doesn't change here.

Tests should map a server fixture with every new field set to distinct values and assert that each one comes through. They should do the same for PlayerNumber on a team member. Another test should assert that a penalty stroke mapped from the server has SyncRequired equal to false. It's also worth checking whether penalty strokes already stored locally with the old flag get re-uploaded once more. That is a separate data question, but it's probably worth a look.